Two reflection calls in this class use locals with an unclear "ultimo_" prefix: the lookup of the web host and API key, and the conversion of the stored key back to a string. Names like ultimo_methodInfo, ultimo_parameters1 and ultimo_methodSSTS do not say what they hold, so these paths are harder to read and review. Rename the locals to describe their contents, and trim the needless temporary in the conversion. Behaviour must not change.

Right now, after LoadCommonAssembly, the code finds the DataProvider type in commonLoaded and gets its GetSpecificHostAndKey method. It calls that method with a single empty string and casts the result to a KeyValuePair of String and SecureString, then sets WebHost and APIKey from it. The conversion path in the else branch does the same kind of lookup: it gets SecureStringToString on SharedCommon, passes APIKey to it, stores the result in getValue and returns it. Both work. The trouble is only the names. The "ultimo_" prefix is unclear, and the suffixes "1" and "SSTS" tell a reader nothing. I'll name each MethodInfo after the method it points to, getHostAndKeyMethod and secureStringToStringMethod. Both argument arrays can simply be parameters, and the pair becomes localPair.

I'm not adding a shared helper for "get type, get method, invoke". There are only two call sites, and a helper would make this more than a rename. Using the name parameters twice is fine because each one lives in its own block. I still need to check that no other local in the enclosing scopes of either method is already called parameters or localPair, or the compiler will reject it. The catch blocks stay as they are, and so do the type names, method names, arguments and casts. Dropping getValue and returning the cast result directly changes nothing at runtime. No behaviour changes, so no new test is needed. Any existing coverage of loading the host and key, and of converting the key back to a string, should still pass unchanged.